After editing a receivable title, the row in the list still shows the old balance still to receive, even though the value was changed. An edited title with nothing received should show its new value as the outstanding balance, and the screen should refresh to show it.

Today `Atualiza` copies `Valor`, `DataVencimento` and `Tipo` from the edited `ContaAReceber` into the row item. It then raises change notifications for `DataDeVencimento`, `Tipo` and `ValorPrincipal`. `SaldoPrincipalAReceber` is never touched, so after a value edit the row's balance still to receive keeps the old figure. The doc comment already admits this: the balance matches the value only while nothing has been received. I am assuming that only titles with nothing received reach this point. So the balance should simply equal the new value, and I can set it straight from `Valor`.

An alternative is to recompute the balance as the new value minus what was received. That would need received amounts the row may not carry, and the precondition makes it equal to the value anyway. Setting the property alone is not enough. The view only updates if I also notify `SaldoPrincipalAReceber`. I should probably still confirm that callers really block edits on titles that have been partly received. A test should edit the value of an unpaid title and check that both `ValorPrincipal` and `SaldoPrincipalAReceber` hold the new value. It should also check that the notification for the balance fires.